The disposable wrapper handle classes carry redundant explicit casts. Each Dispose method passes `(object)this` to System.GC.SuppressFinalize, though any reference already converts implicitly to object. Similar noise appears elsewhere: an enumerator result cast to the type it already is, and a property descriptor cast to a type it already satisfies. These casts add clutter and suggest a conversion that isn't happening, which misleads readers and triggers analyzer warnings. I'd like these redundant casts cleaned up across the codebase with no change in behaviour, so the code reads naturally and the warnings go away.

Each handle class here (FilletFeatureHandle, ThreadFeatureHandle, BooleanFeatureHandle, Mc3dConstraintHandle, Mc3dSolidHandle, Mc3dAlienSolidHandle, SectionHandle, DrawingViewHandle, DocHistoryHandle, NetFeatureEntityHandle) implements System.IDisposable with the standard pattern. Its public Dispose calls Dispose(true) and then System.GC.SuppressFinalize((object)this). SuppressFinalize takes an object, and every class instance converts to object implicitly. So the cast compiles to exactly the same call and only adds noise. It is the kind of thing an analyzer flags as a redundant cast.

The fix is simply to pass `this`. I'm keeping the Dispose pattern itself as it is. The Dispose(true) call and the order of the two statements stay the same, and so does the SuppressFinalize call. I'm not moving these into a shared base class, though the repetition suggests one. These are partial classes with their own Dispose(bool) bodies elsewhere. Restructuring them is a bigger change than removing a cast, and it could affect the other partial declarations.

The same cleanup applies in other places. One is an explicit IEnumerable.GetEnumerator that returns GetEnumerator2() with an `as System.Collections.IEnumerator`. Dropping the `as` only compiles if GetEnumerator2 already returns something assignable to IEnumerator, and I'll make sure it does. It is probably a generic enumerator type. The other is in McPDProperty's constructor, which casts pd to System.ComponentModel.PropertyDescriptor. The comment there already says the McProperty is itself a PropertyDescriptor, so the cast is an upcast and assignment works without it. In both cases, removing the `as` or the cast changes nothing at runtime, because an upcast yields the same reference and never throws.

There are no edge cases in behaviour, because the compiler emits the same IL for these conversions. A null check can't be affected either: `this` is never null, and the other two were upcasts. What matters is that the project builds cleanly and the redundant-cast diagnostics disappear. There's no new behaviour worth a dedicated test. Existing tests that dispose these handles, enumerate the symbol collection, or read and write through McPDProperty should keep passing unchanged.